The media filter's splitting step casts FilterRecovery's ratio value to double, even though the value is already a double. This adds noise and tends to raise redundant-cast analyzer warnings. The split arrays should read cleanly, and the split behaviour must stay exactly as it is.

In the media filter's split method, the code builds the same two-element array twice. It holds the recovery ratio and its complement, one for GetSpeciesSplitFractions and one for UnitModel.ComponentSplitter. Each element casts this.Output.FilterRecovery[Percentage.Subunit.ratio] to double. The indexer probably already returns double, so the casts add nothing but clutter. The same kind of cleanup is happening elsewhere: in the DAF unit, in the OTO constant, in the heat exchanger and thermodynamics helpers, and in the AppendFormat calls. This file should match them.

I'm only dropping the casts, not restructuring. I could pull the ratio into a local variable or build the array once and share it. That is a fair idea, but it goes beyond a cast cleanup, so I'm leaving it. Before relying on this, I need to confirm that the ratio indexer's return type is double and not some implicit-conversion type. If it were, removing the cast could change which overload gets picked or break the `1 -` arithmetic. If it is double, the compiled result is the same. A regression test should pin the outlet stream flows and the species splits for a known recovery ratio.